In Collection mode, opening an inn character list slot for a hero with no inventory data, or no character table entry, throws a null reference before the existing null check runs. The slot should display normally instead of crashing, and blank-card behaviour for real heroes should stay unchanged.

When m_OpenType is InnCharListSlotOpenType.Collection, the code reads m_charInvenData.m_pCT.mainCharacter and crt_exp right away. The comment even admits these fields are read before a null check that comes later. So if m_charInvenData or its m_pCT is null, this branch throws, and the later check never gets a chance to handle that case. The blank-card path, which hides m_CharFullViewObj and shows m_NoCharObj, is only meant for a hero that exists but has neither mainCharacter nor crt_exp set.

The smallest fix is to guard both references inside the same condition. Missing data then skips the blank-card branch and falls through to the existing null handling. I'd rather do that than move the whole Collection block below the null check, because that could change ordering I haven't traced. I'll update the comment to match. A test should cover a null m_charInvenData, a non-null one whose m_pCT is null, and a real hero with both fields at zero, which must still show the blank card.